The shared test start-up only loads the plug-in and dismisses the licence window, so no test checks what that window does when the user presses its validate button without typing a key. Tests should cover that case: see the message it shows, and confirm nothing unlocks afterwards.

Right now `Start` calls `OnUi` with nothing but `Host.Start`. The licence window and the "Licencia requerida" message that follows are closed by whatever `OnUi` does by default. `StartWindows` then records their titles from `Seen`. The empty-key path of the window is never exercised, so a start test can't assert on its feedback. `OnUi` already accepts `Func<Form, bool>` handlers, so I'll pass one for `LicenciaForm`. It finds the button by its exact text "VALIDAR LICENCIA / INGRESAR" and calls `PerformClick`. Then it collects every label's text and closes the form through `BeginInvoke`, so the handler returns before the dialog goes away. Using `Single` on the button text means a renamed or duplicated button fails loudly instead of silently skipping the click.

The captured texts go into a public static `StartLicenceLabels`. It starts as an empty array so tests never see null. `Start` stays run-once through the `started` flag. Other forms still fall through to the default handling, and `StartWindows` is still taken from `Seen`. The start test should assert that the labels contain "Debes ingresar tu clave de licencia o usar la prueba.", that the window titles are unchanged, and that the ribbon stays empty with no form visible.